The daily bonus dialog shows its "back tomorrow" label from the moment it opens, even before the player has claimed a chest. That label should stay hidden until a chest is claimed, and the village test should check that it does.

The test scene builder creates labelClaimBackTomorrow next to labelClaim in the chests dialog. Nothing hides it, so it is active as soon as the dialog appears. The test only checks that after clicking DailyBonusChests[1], chest 0's button stops being interactable, and that the save then holds two Lightning power-ups and today's date as its last daily bonus. Because of that, the label's visibility is never checked. I start the label inactive in the scene builder. The game's own code presumably turns it on after a claim, which I still need to confirm. I prefer this to having the test set up the state, because the test should mirror the shipped scene.

In the test, I assert that the label is inactive after the first Host.Run(1f). Then I click the chest, run 10 seconds so the reward animation finishes, and assert that the label is active. Together these checks show the label reacts to the claim and was not simply active from the start.